The terminology validation code is hard to read. The starting test status is a bare zero, a boolean condition uses the non-short-circuit `&`, and the image helper in the report builder is named as if it served only Not Run. Clarify these without changing any report output.

In the result loop, `tcs` starts as `TestCaseStatus? tcs = 0`, and a comment explains that this is the enum's zero value. A reader has to look up the enum to learn which status that is. The new comment and initialiser name `TestCaseStatus.NotRun` directly, so I need to confirm that `NotRun` really is the zero member. Otherwise the fall-through behaviour changes. The Warning-with-3B branch tests `result.Status == ValidationStatus.Warning & is3B`. On bools this gives the same result as `&&`. `is3B` is a plain value with no side effects, so switching to `&&` only states the intent. The Fail branch puts `BuildCodeSystemFound(result)` in a temporary `bcsf` that is used once. I inline the call to match the 3B branch, and both still append the suffix to `ErrorMessage`.

In the report builder, `AddNotRunImage` is called by the Fail, Warning and Pass helpers as well, so I rename it `AddStatusImage` and update all four callers and the header comment. A test should check that an unmatched status still reports Not Run with an empty message. It should also check that a Warning becomes Fail without the 3B flag and stays Warning with it, each with the code-system suffix, and that each status still gets the same icon file.